When the MLB tab is saved with only one ear enabled, reloading it in the test data generator loses measurements. For example, saving three left-ear measurements with the right ear unticked comes back with fewer than three once the table is rebuilt. A reload should keep the measurement count that was saved, so that single-ear MLB test data survives saving and reopening intact.

On load, the MLB provider reads the saved audiometries and calls SettingsFormViewModel.ChangeSettings with the frequencies, the pair count from the first model, and models.Count() / 2 as the measurement count. That assumes both ears always contribute equally. If one ear is disabled, only the other ear's measurements are in the file, so the halving under-counts. Three left-ear models become a setting of 1 through integer division. The loaded models are split between FormViewModelLeft and FormViewModelRight, so they probably look right at first. But any later settings change that rebuilds the tables will probably use the wrong count.

I will derive the count per ear instead: the larger of the Left and Right counts. That covers either ear being off, and it still gives the same answer as halving when both ears have equal counts. Counting only the left ear would break when the left ear is the disabled one.

The test should untick the right ear, which is LhsViewModel when the sides are not interchanged. It then refreshes the table, picks three measurements, saves, and loads into a fresh provider. Then it changes SelectedPairCount to force a rebuild. It should check that the saved data and the rebuilt data both contain three left-ear MLB audiometries.